When an admin logs in, the "adminserveraccount" cookie gets its domain from the host the admin is browsing. It is set to the last two host labels only when the host differs from the client's address. That test looks at the wrong thing. If an admin opens the site by a server IP address, the cookie is given a partial-IP domain and login breaks. The cookie should be widened only when the host is a real DNS name. IP-address hosts should always get a host-only cookie.

Right now every place that writes "adminserveraccount" takes Url.Host, splits it on dots, and sets Domain to the last two labels. That happens only when the host is not equal to Request.UserHostAddress and has more than one label. UserHostAddress is the client's address, not anything about the server name. So the check only works when browser and server share an address, which probably means local testing. When the site is reached by its own IP from another machine, the host and client address differ. A host like an IPv4 address then yields a domain such as its last two octets, which is not a valid cookie domain. The browser probably drops the cookie, and the admin session never sticks.

What I want to know is whether the host is a name at all, and Uri.HostNameType answers that directly. I'll require UriHostNameType.Dns alongside the existing label-count condition. This makes IPv4, IPv6 and other non-DNS host types fall through to an empty domain. Single-label hosts like localhost are Dns but still stay host-only because of the length check. The same expression is repeated in two branches here and in several other admin pages, so all of them change together. I'll also update the comment in one of them that names UserHostAddress. A test should check that an IPv4 host gives an empty domain regardless of client address, that "cms.example.com" gives ".example.com", and that a single-label host gives an empty domain.